Loading a saved game record currently reads back whatever object types the record file names. A record file should only ever produce the game record and the types it is made of. Anything else should be refused with an error instead of being built.

Right now the record loader creates a BinaryFormatter and deserializes the file into a GameData with no restriction. The formatter instantiates any type named in the stream, so a damaged or hand-edited record file can make it construct arbitrary objects before the cast to GameData even happens. I could move records to another format, but that would break every existing save. Instead I'm attaching a SerializationBinder to the formatter. It returns the type only when typeName matches the FullName of GameData, Global.GAME_MODE or MM_SENTE, and throws a SerializationException for anything else. I match on typeName and ignore assemblyName so records written by earlier builds still resolve.

The allow-list has to track the field types of GameData. If it holds arrays, collections or other nested types, those names probably need entries too, so I'll check its fields. Deserialize appears to sit inside the existing try. I still need to check what that catch does with the new exception. A test should confirm that a normally saved record still loads and that a stream naming any other type is rejected.